When picking combat music in space and alien space, the audio mixer compares SecondaryStateInfo against bare numbers 0 to 3. Nothing shows which combat music state each number means, and the mixer silently breaks if the combat view's music states are reordered or renumbered. The mapping should name the combat view's states, with unchanged behaviour.

In space and alien space, AudioStateMixer reads SecondaryStateInfo and maps it to a music state. 0 gives TENSION, or ALIEN_TENSION when the screen is alien space. 1 gives COMBAT_LOW, 2 gives COMBAT_HIGH, and 3 gives COMBAT_END. These numbers duplicate values that CombatView already defines in its MUSIC_STATE enum, and nothing ties the two together. I want to compare against (int)CombatView.MUSIC_STATE.Tension, Low, High and End instead. That keeps the integer field and the mixer's MusicState enum as they are, and binds the mapping to the source of truth. Converting SecondaryStateInfo itself to the enum would also work, but it would ripple into whatever else sets or reads that generic field.

I still need to confirm that MUSIC_STATE's underlying values really are 0, 1, 2 and 3 in that order, so behaviour stays identical. A value outside those four matches none of the branches, as it does now. A test should feed each MUSIC_STATE value on both SPACE and ALIENSPACE and check the resulting mDesiredMusicState, with Tension in particular switching to ALIEN_TENSION.